Right-clicking in a SQL document's editor does not show the document's own context menu; the text box puts up its own menu instead, and under mono it is shown before any menu the document provides. The document's menu should appear when right-clicking anywhere in the editor.

The document control is a UserControl that wraps an editor created through CreateEditor as a FastSyntaxHighlight over an inner control. The form now calls SetContextMenu on each new UCSqlDocument, so the menu presumably ends up in the user control's ContextMenuStrip. But the click lands on the inner text box, which shows its own menu. Under mono a text box's built-in ContextMenu takes precedence over its ContextMenuStrip, so assigning a strip alone is not enough.

I'll override OnContextMenuStripChanged. It clears the ContextMenu of Controls[0] and passes ContextMenuStrip through to sqlTextBox, so the editor always follows the document's strip. Setting it once in the constructor would not handle later reassignments. One thing to confirm is that the editor control really is Controls[0]. A test should set ContextMenuStrip on the document, then check that the inner control's ContextMenu is null and that the text box carries the same strip, including after reassignment or setting it to null.